While realtime quotes stream in quickly, reloading all data or switching a symbol type off and on in a running engine can hang the engine. Downloads stop, nothing more is written, and even status queries block. Repeated reloads and type toggles under constant write pressure should keep downloading and writing. A deleted data file should come back after a reload, because users lean on reload to recover.

In the download path of `DataEngine`, the `finally` block takes `lock (_status)`. Inside that lock it clears `_downloading`, enqueues any fetched quotes as a `QuoteBatch` on `_queue`, and drops the key from `_waiting`. My suspicion is that the enqueue can wait on the write side. If that wait depends on anything that also needs `_status`, for example a save loop or status reporting, the two deadlock. `GetStatus` then hangs along with everything else, which matches the status queries blocking. The fix I want is to enqueue the batch before entering the lock and keep only the bookkeeping inside it. I prefer this to reshaping the queue or the save loop because it stays local and leaves the status fields consistent. The one side effect is that a batch may be queued a moment before `_downloading` is cleared, which seems harmless.

A test needs a server that never lets the write queue go idle. So I will make the stub fixture's push interval overridable and add a busy variant that pushes very often. The test runs 200 reloads and flips the "index" type off and on every tenth round. After each reload it waits until more than one new request arrives. Then it deletes ACB, reloads, waits for sync, and checks that ACB has quotes again. A deadlock would also block status, so the whole run must be bounded from outside with `WaitAsync`.